Several methods in NimbusCommon put a value into a local variable only to return or pass it on the next line. Examples are the ABD deployment helpers, which return buildResult or importABDImage results this way. This adds noise for readers and likely triggers analyzer warnings. Tidy it so the intent reads directly, with no change in behaviour.

In this file the ABD helpers each end by storing the ABDDeploymentResult in a local named deResult and then returning it. This happens after buildResult(result, error) in two places and after importABDImage(...) in the re-import path. The local is never used again, so it is pure ceremony. I am returning the call expression directly. Evaluation order and side effects stay the same: deleteABDImage still runs before importABDImage, and the conditional manager.deleteABDImage cleanup still happens before buildResult.

This is part of a sweep across NimbusCommon. The same pattern shows up elsewhere: pass-through locals in the IPC data-received handlers, a dead "Unknown" default that is overwritten at once in getABDVersion, an unused local holding the exception message in the keep-alive catch, and a ThreadStart declared as null and then assigned. No test should change. Existing deployment tests, if any, should still pass, because the results returned are the same values.